The story views and presenters hard-code the number of stages (3) and character slots (4) in their array sizes, loops and load counters. These literals are scattered and must agree with each other and with the story data. Both counts should come from one shared place, so they stay consistent and can change without hunting down every literal.

In StorySummaryView, the stagePreviews and stageEditButtons arrays default to length 3 and characterSlots defaults to length 4. SetStagesPreviews loops over i from 0 to 2 and treats stages below stageBeingEditedIndex as editable. The same literals appear in the sibling views and presenters: array defaults, the loops that allocate phaseCharactersIdsPerStage entries of length 4, and the stagesLoadedCount == 3 check that decides when the story view opens. Nothing ties these together, so a change to one would quietly break the rest. I want StoryData to own the counts, as StagesCount and CharacterSlotsCount, and every site here to read from it.

I am replacing the literals rather than looping on each array's Length. These are serialized fields, and the inspector may size them differently. A loop driven by Length would hide a mismatch instead of failing the way the code does now. The behavior stays the same as long as the constants equal 3 and 4. Stage indexing still assumes that stageCaptures and stageIds hold at least StagesCount entries. I still need to check prefab arrays and any other literal 3 or 4 in files beyond these. A test should pin the constant values and the load-count completion.